The stock scanning screens only accept barcodes that arrive through the scanner hook. Users need to be able to type a barcode by hand and confirm it, for example when a label cannot be scanned. That typed code should be processed exactly like a scanned one. The same should work on the magazine scanning screen.

Right now this screen's OnCreate wires up the place, owner and quantity views and the scan list fragment. Codes only reach Scan through the scanner path; the sibling magazine screen subscribes Scanned to Scan, and this one probably does the same. The layout has a txtScannedBarcode field, but nothing listens to it, so typing into it does nothing. I'll look up the field and handle its EditorAction. When the action is ImeAction.Done and the text is non-empty, I call Scan with the text and then clear the field so the next code can be entered. Routing through Scan rather than raising Scanned keeps one processing path. The lookup uses TextBox rather than the EditText type used for txtQuantityScan; I still need to check that this type resolves for the view.

Empty input is ignored so an accidental Done press does nothing. The magazine screen needs the same handler. In the test ScannedCodesAreCountedOnceWithPlaceAndQuantity, I'll type P510 followed by a newline instead of using the scan command. The test should confirm that the place and quantity still come out the same as they did with a real scan.